In the coordinate-typing parser of the free-form editor, the flag that records whether the typed text starts with '@' is named `caminha`. The name does not say that the point is relative to the last point, and that makes the parsing logic hard to follow. Rename it so it says what it means. Parsing behaviour must stay exactly the same.

The parser strips spaces, then checks whether the text starts with '@'. If it does, it drops that character. With two numbers it either places the point on the plane of the origin through `NoPlanoDe` or reads absolute coordinates. With three numbers it either adds them to `origem` or takes them as-is. The boolean that drives both choices is called `caminha`, which reads like a verb and hides its role as "relative to the last point". The comment above it and the error message already call it relative and describe @dx; dy; dz as summing to the last point, so `relativo` fits what is already there.

This is a pure rename of a local variable. It appears at the declaration, the '@' strip branch, and the two switch arms, and all of them must change together. Nothing outside the method uses it. The neighbouring code in this partial class gets similar clarity renames (`verbo`, `envolvidos`). A test, if one exists, should still show that " @1;2" gives a relative point and that "1;2;3" stays absolute.